The simple backup/restore dialog misbehaves in three ways. Closing it with the window's close button reports success to the caller, because the result is never set and defaults to OK. A mode saved from an earlier session can leave the destructive no-warning option selected even though both mode buttons are hidden, so the user can't see or change it. For a backup, Browse refuses any file name that doesn't exist yet, so the user can't pick a new target file. All three should behave as users expect: closing means cancel, the confirming mode always applies, and backups accept new files.

Today backupResult is declared without an initial value, so it holds BackupResultValue's first member, OK. btnOK_Click and MakeBackupRestore set Error before working, and btnCancel_Click sets Cancel. But closing the window by its title bar or Alt+F4 runs none of those handlers, so the caller reads OK and probably treats the operation as done. The cleanest fix is to start the field at Cancel. Every path that really does work already overwrites it, so the only thing that changes is the value left when the dialog is dismissed without a button. I prefer that to adding a FormClosing handler that guesses whether a handler already ran.

PreInitialize reloads the last path and mode from the per-user registry inside a try that swallows any exception. Afterwards it hides rdoBtnSafety and rdoBtnDestroyBackupWithoutWarning, with the comment that an actual backup must never run without confirmation. Hiding the buttons doesn't reset them, though. If the stored mode selects the no-warning button, that choice stays in effect where nobody can see it, which defeats the comment's intent. After hiding them I set rdoBtnSafety.Checked to true, so the safe mode wins no matter what was read. I keep the registry read rather than ripping it out, because removing it could affect whatever else reads or writes that key. The path still comes back from the registry. I also need to fix the comments in PreInitialize and the file header, which currently say the mode is reloaded and that the safe default survives.

btnBrowse_Click uses an OpenFileDialog for both operations. Its CheckFileExists defaults to true, so for a backup the user can't type a name for a file that doesn't exist yet, which is the normal case. Switching to a SaveFileDialog for backups is the more obvious route. But that brings overwrite prompts and a second code path, and the dialog title and filter are already shared. Setting CheckFileExists to false only when Operation is Backup keeps one dialog, and restores still insist on an existing file. I also dispose the dialog after use, since it holds native resources and nothing else releases it.

Edge cases: a restore should still reject nonexistent files in Browse. A user who types a path by hand is unaffected. A registry value that is missing or malformed still falls into the swallowed exception, and the safe mode is still forced afterwards because that assignment sits outside the try. Callers that check the result property need a look, to make sure none of them relied on OK after a close.

Tests should pin down three things. A form closed without pressing OK or Cancel reports Cancel. After construction, rdoBtnSafety is checked even when the registry holds the destructive mode. In backup mode, the browse dialog is configured not to require an existing file, while in restore mode it does.